Cleaning the font cache, the network usage history and other service-held system caches fails when the app runs without administrator rights. Stopping the services and deleting under the Windows folder need elevation. These cleans should work behind a single UAC prompt and report how many files they actually cleared.

Today the maintenance and network-usage engines call a helper that stops the rule's services in-process and then deletes the rule's files. That only works if the app is already elevated. The elevated helper can scan, clean paths and remove file targets, but it cannot run a rule's operation. So I'm adding an operation job kind that takes rule ids. When the process lacks admin rights, the engines send the rule to the helper. Otherwise they keep doing the stop-and-delete locally. I considered passing the rule's file paths through the existing clean op. That would skip the service stop, and the service stop is what lets the locked cache files go.

A declined prompt or a failed helper should count as zero cleared. In the quick-clean test I want to pin that an operation job for font-cache deletes a file under Windows/ServiceProfiles/LocalService/AppData/Local/FontCache. The result's Deleted count should equal 1, and the file should be gone afterwards.